In the SID analyzer, several local variable names mislead the reader. Examples are a base parameter's settings groups named as "descriptor differences", a whole-parameter check named "enable bit", and a misspelled "Handdled". Some comments and closing-brace markers also no longer match their methods. These names should describe what they hold, so the difference-checking code can be read and maintained correctly.

In CreateCalculatedParameterCheck, I fetch the base parameter's settings groups from targetSidDoc and build a NotCalculatedParameterCheck for that base parameter. I then pass it into CalculatedParameterCheck. The locals are called settingsGroupsDescriptorDifferences and notCalculatedDifference, but neither holds a difference. One is simply the list of settings groups for baseParameter, and the other is the check on that base parameter. I'll rename them to baseParameterSettingsGroups and baseParameterCheck, so they are clearly separate from settingsGroupsOfParameter, which belongs to the calculated parameter itself.

This is a rename only. The calls, arguments and return value stay the same, so no behaviour changes. The same kind of cleanup applies elsewhere. The bit-field converter's whole-parameter check and map data get names that say "whole parameter" rather than "enable bit", and its loop variable becomes mapEntry. In the SID document, the TryGetValue out variable is renamed, the HasBaseParameter doc comment and param tag are fixed, and the stale end-of-method marker and comment are corrected. Existing tests should pass unchanged. No new test is needed beyond checking that the project still builds.